When a regular polygon is placed from the Design tool bar and its editor gets a new Number of Sides and then a new Dimension (Z), pressing OK does not give the block that was typed. The sides count or the size stored on the block can differ from what the editor showed. What was typed and displayed should be exactly what is built, or users cannot trust the editor.

On OK, the editor's apply step reads the temporary NumberOfVerts value and, if it is at least 3, writes it to the block's NumberOfVertices. Straight after that it scales Edge Length and computes the new sizes from block.Size. Setting the count does not rebuild the vertices, though. So block.Size still describes the old polygon, and the ratio is applied to a stale size. The probable result is a block whose dimensions, or even its vertex count, do not match the box. My fix is to call UpdateVertices on the block right after the count is set. In the polygon comm I override UpdateVertices so that it also calls updateSize, the same way updateEngine already does. That keeps size in step with geometry wherever vertices get rebuilt, which is better than patching the size only inside the editor script. The existing updateVertices/updateAbsoluteVertices path still needs a look to confirm the override doesn't double-update anything.

The test should follow the real user path. It places a RegularPolygonBlock through the Design tool bar's Regular button and types 6 sides. It then reads the text the NumberOfVerts box shows, types 0.7 into End Point Z, and records what End Point X and Z show. After OK it asserts three things together: the box showed 6, the block has 6 vertices, and Size.X and Size.Z in metres match the displayed text.